The profile screen tests check the level-up dialog, the hub's quests and the faction choice, but not whether the shop and the inventory show item names. A missing or wrong label there would go unnoticed. Add coverage so that opening the shop's resources category shows the gold bundles by name, and opening the hub's inventory shows the chest by name.

The tests in ProfileScreenTests drive the real screens. Click opens things through CanvasHud.Instance and dialog paths, Current<T> returns the open dialog, and Sent reads what went to the server. Nothing yet checks the text the shop or the inventory shows. The cheapest useful check is on labels, not on internal data. I'll go through the HUD's "Shop" button. The resources category has no known fixed path, so I'll pick it by its transform name, "resources", from the ShopDialog's children. Then I'll gather every UILabel's text in the ShopCategoryDialog and assert that "Pouch of Gold" and "Chest of Gold" are among them. Using Contains instead of exact positions keeps the test from breaking when the layout or ordering changes.

The test also has to cross from the shop to the hub. I'll close every dialog through RootUI.Instance.CloseAllDialogs and run two frames so the closing settles before the next click. Then I'll open "Hub", click "Frame/Buttons/Inventory" on the HubDialog, and assert that "Common Chest" appears among the InventoryDialog's labels. This probably depends on the test profile holding a common chest, which I should confirm. The class summary also needs to mention these names.